Some of the type references in the IL hook event accessors are not fully qualified. The List<string> parameter types that pick the CreateBindingGroup and CreateElementGroup overloads are written as bare System.Collections.Generic.List<string>. Everything else in those lookups already starts from global::. A bare name is resolved against the enclosing namespaces, so a nested namespace or type named System could redirect it. The build could then fail, or the overload lookup could target the wrong type. Every type reference in these reflection lookups should resolve from the global root, the same way the neighbouring references already do.

Each event accessor here calls Method with a name, InstanceFlags, and a fixed list of parameter types. That list is what selects the overload. For CreateBindingGroup it is int, List<string> and InputMode. For CreateElementGroup it is UIList, List<string>, InputMode and Color. InputMode, UIList and Color are already written with global::. The List<string> entries are not. So one type in each lookup is resolved by ordinary name lookup from the containing namespace, while the others are not.

This matters because the file probably sits inside a deep namespace tree: the IL.Terraria.GameContent.UI namespace in the related files suggests as much. If any namespace or type named System appears along that chain, a bare System.Collections.Generic.List<string> binds to it and not to the BCL type. The usual result is a compile error. If a matching type did exist, the overload lookup could quietly return null. Adding global:: removes that dependence on surrounding scope, and it matches the style already used beside it. A using directive or an alias would also work, but those still depend on scope. They would also break the pattern the rest of the line follows.

Add and remove have to stay identical. The comments say so directly, because Unmodify has to resolve the same method Modify did. I will update both accessors of both events together. Nothing else in the lookups changes: the method names, InstanceFlags, the parameter order and the hook delegate types all stay as they are. The same bare-root pattern shows up in sibling hook files, in Type arrays, in System.String and System.Nullable arguments, and in an unqualified HookEndpointManager path. Those files need the same treatment so the whole set stays consistent. Other bare roots such as Microsoft.Xna and ReLogic still need a check across the set.

A test should check two things. First, that each event's lookup returns a non-null method whose parameter types are exactly int/UIList, List<string>, InputMode and, for CreateElementGroup, Color. Second, that adding and then removing the same manipulator leaves no modification behind. A compile check with a dummy nested System namespace placed in scope would show the qualification actually holds.